The focus point strategy enum uses member names that do not describe the strategies and do not agree across the acquisition controls. The grid strategy is FovLattice in one place and GridCellSize in another, and the every-Nth strategy is MaxArea in one place and EveryNthTile in another. This makes the converters hard to read and easy to wire wrongly. I want one consistent, self-describing name per strategy everywhere, with the text shown to users unchanged.

This converter switches on a FocusPointStrategyTypes value and returns a display string: "Density", "Every Nth tile", "Number of points", "Grid cell size", "Onion skin", "Center of gravity" or "Every tile". Going back, it casts the value to string and calls FocusPointStrategyConverter.Parse with CenterOfGravity as the default. The visibility and label converters name the same strategies differently, using ImageDensity, MaxArea, MaxScatterDistance, FovLattice and OutlineAccuracy. Those names only make sense if you already know the mapping, because the "N:" label sits under MaxArea. I am renaming the enum members to names that state the strategy, probably matching the strategy implementations, and updating every reference to them. Adding aliases with the same underlying values would avoid touching callers, but it would keep two names per strategy, and that duplication is the problem.

Only the case labels and the Parse default change here. The display strings must stay exactly as they are, because Parse turns them back into values, and the center-of-gravity fallback keeps the same meaning under its new name. The other converters need the same renaming. I still need to check whether any settings or persisted data store these members by name, since a rename would break loading them. Tests should confirm that each member still maps to the same display string, that every string round-trips through Parse, and that an unrecognised string presumably falls back to center of gravity.